Moving focus in a GUI menu can hang forever. This happens when the neighbour links form a cycle in which every item is disabled, such as a down link wrapping back to the top. The move should always finish, even when no enabled item can be reached.

UpdateItemIndex follows neighbour links starting at itemIndex and skips disabled items. It stops only when it finds an enabled item or when a link runs out and sends the index out of range, at which point focus goes to the linked menu. For directional moves the index jumps through the links. Only the plain scan, where c and r are both zero, steps i by one. So if the links loop back on themselves through disabled items, nothing ever leaves the range and the loop never stops. The existing comment even admits this.

I'll add a step counter to the loop condition and cap it at menuItems.Length. That is enough tries to visit every item once. Detecting the cycle with a visited set would also work, but the counter is simpler and gives the same bound. When the cap is hit, the loop ends without having found an enabled item, and the code after the loop still needs a look to confirm it handles that case sensibly. For a test, I'll point the last item's downIndex back to 0, disable the remaining enabled items, and assert that MenuDown returns within a timeout.